The present-giving tests drive the present animation by hand. They send fake animation events (1, then 0) to g_presents_use instead of letting the animation play, so they never check that the real animation fires its events and finishes the flow: mood change, voice balloon, item consumption. The stroking scene's touch target has also been renamed to hit_box, so the voice-album test looks up a node that no longer exists. The tests should let the animation play for real and settle on their own, and should look up the current target name, so they fail when the actual flow breaks.

Right now, after confirming a present, the test sends "send g_dialog_2btn OnYes" through the runner. It checks the item sprite on g_presents_use and then sends OnAnimationEvent 1 and OnAnimationEvent 0 by hand. The second present test does the same hand-sent event pair after give(item). Because the events are faked, the real animation could stop emitting them, or emit them in the wrong order, and the tests would still pass. I want the animation to drive itself.

In the first test I send OnYes straight to the found g_dialog_2btn object with SendMessage. Then I step the engine until gPresentsUse.IsShowStableGadget becomes true, giving up after 600 steps. That lets the animation run up to its stable point before I assert on itemSprite's spriteName, so the sprite is checked while the animation is actually on screen and not in a state reached some other way. The 600 cap keeps a broken animation from hanging the test. If the cap is hit, the sprite assertion or the later voice assertion should fail instead. After that, run.Session.Settle() replaces the faked events in both tests and lets the remaining animation events play through, up to the balloon with the system voice text. I should check that Settle really keeps stepping until the animation's events have fired and not only until the message queue empties. I also need to confirm that gPresentsUse refers to the live g_presents_use component in this scope. I'm probably stepping by hand before the sprite check because the runner's "send" would settle everything, and the intermediate state would be gone.

The voice-list test asserts on s_naderu/_target being hidden while the album is open and shown again after it closes. That node is now hit_box, so both lookups need the new path. The behaviour they check stays the same.

The assertions afterwards stay the same: the voice balloon text picked by SystemVoiceIDs[6][mood_type], the item count dropping to 0, and the mood becoming 12 - item. Now they pin down that the real animation, not a hand-sent event sequence, reaches these outcomes.